Play tests that need to check what a script logged have to redirect Console.Error by hand. SaveTests does this inline, and it is clumsy to repeat. I want an easy way for any play test to capture the logged output of a step. The avalanche test needs it too, to assert that "SHAKING" is logged exactly once.

Today the Play base class has helpers like Count, Mask and Clips, but nothing for reading logs. SaveTests swaps Console.Error for a StringWriter, calls OpenMenu in a try, restores the old writer in finally, and then checks the text. AvalancheTests now needs the same for two Seconds calls, so I want one protected static helper on Play. It takes an Action, runs it with Console.Error redirected, restores the writer in a finally so a throwing play doesn't leak the redirect into later tests, and returns the captured string. I assume the scripts' logging writes to Console.Error, as the inline SaveTests capture relies on.

Returning a string per call keeps things flexible. The avalanche test can run Seconds inside the capture, assert on the shaking state between the two windows, and add the two logs together. Nested calls should work too, because each call saves and restores whatever writer is current. SaveTests collapses to a single Assert.Contains on "No playerprefs". The avalanche assertion splits the combined log on '\n' and requires exactly one line equal to "SHAKING". That pins the shake to being triggered once rather than every frame.